The opcode selection dialog crashes when the user clicks OK with a numeric field left empty or holding non-numeric text. This applies to the function index box, the Counter/Timer set value, the three opcode index combo boxes, and the hour/minute combo boxes used for WeeklyTimer. An unhandled format exception takes down the action instead of letting the user fix the typo. Clicking OK with such input should do nothing harmful: the dialog stays open, no result is produced, and a valid entry followed by OK then works as before.

In `BtnOK_Click` every numeric text field is converted with `Convert.ToInt32` or `int.Parse` and nothing guards the call. `Txt_FuncIndex.Text` is converted for elements listed in `ChangedElement_MaxIndex`. `Txt_SetFuncValue.Text` is parsed for Counter and Timer. For non-WeeklyTimer functions, `Cmb_OPCode_Index1..3.Text` are converted, and for WeeklyTimer so are `Cmb_OpCode1`, `Cmb_OPCode_Index1`, `Cmb_OpCode2` and `Cmb_OPCode_Index2`. These are editable text, so an empty string or stray letter throws a FormatException straight out of the click handler. The clamping logic after each conversion, which caps at the max index or at the hour and minute limits, is fine. It just never gets a number to work with.

I'll switch to `int.TryParse` and, when input is unusable, return from the handler early. Returning before anything is assigned means the dialog result is probably never set, so the form stays open and the user can correct the field. That matches the behaviour a test can observe. I prefer this to wrapping the whole handler in a try/catch. A catch would hide unrelated failures and could leave the opcode fields half-written. I'd rather refuse bad input at the point each value is read, before any `SelectedIndex` changes. The combo checks go right before the clamping lines, after the range lists are built, so no combo box is mutated on the failure path.

The function index is different. The comment above it says other elements keep `Func_Index` unchanged. So if that box doesn't parse, I'll keep the current `Func_Index` instead of aborting, and still apply the max-index clamp. The set value for Counter and Timer has no sensible fallback, so there I return early. For WeeklyTimer only the four time fields that are actually converted get checked. The third combo is not involved on that path.

The test should open `Form_OpcodeSelect` with a known view model and `Func_Index`. It should clear `Cmb_OPCode_Index1`, invoke `BtnOK_Click`, and assert that `DialogResult` is still `None`. Then it sets the text to "1", invokes OK again, and checks that `opcde1` comes out as `0xAB01` and `opcde2` as 0. That proves the rejected click left no state behind that would corrupt the next valid one. Similar cases for the set value and the WeeklyTimer fields would be worth adding later.